A GTCPClient with reconnect on, pointed at a port where nothing is listening, retries back to back with no pause. That burns CPU and floods the target. The retry loop can also carry on after the client is closed. Retries should be paced at roughly once a second. Closing the client should end the attempts. A client should still connect once the port opens.

Today connectEventArgCompleted clears the connecting flag first. On a failed SocketError it calls disconnect(), and if reconnect is set it calls connect() straight away. The catch block does the same. When the connect finishes at once, the handler is queued to the thread pool, so this does not recurse on the stack. It still makes a tight loop that re-arms itself with no delay. Because each attempt starts the next, the loop does not depend on anything that closing the client would obviously stop. An attempt already in flight can probably still call connect() after Close.

The ping timer already calls connect() about once a second when reconnect is on. So I drop both immediate retries, in the failure branch and in the catch, and leave retrying to the timer, rather than adding a separate delay or backoff. The flag must still be cleared at the top of the handler, otherwise the timer's next connect() would be blocked. I'll reword the comments to match.

Whether the timer really stops on close still needs a look. The test should keep the case where a closed port opens and the client connects. It should add a second case: let a client retry against a free port for a while, close it, then listen on that port and assert no connection arrives within a few seconds.